Almost every test class here has its own private copy of "start a fresh game, skip the opening, close the first tutorial". The skill tests additionally have a helper that saves a game and restarts it, and the achievement tests have one that captures console output. These copies already differ in small ways, such as extra waits and whether the data folder is passed in. A change to the start-up sequence means editing each copy. Each test class should keep its current behaviour while getting these shared setups from one place, so the sequence is defined once.

At the moment the skill tests define a public static Saved(data, set) helper. It starts a fresh game on the given data folder, waits 10 seconds, taps OpeningManager.OnSkip, waits 8, runs the caller's setter, saves through SaveLoad.I.Save, quits, starts again, waits 10, taps TutorialManager.OnClose and waits 2. The first half of that is the same opening walk that the cooking, fever-shop, tool and achievement tests each write privately under names like Main, MainScreen and Main(money, tab). The achievement tests also carry a Said helper that swaps Console.Out for a StringWriter and restores it in a finally block.

The repetition is the real problem. The sequences have already drifted: the achievement copy waits an extra second after closing the tutorial, one copy takes a data folder, the others make their own. Any change to how the opening is skipped would have to be made five times. The shared Fresh class already owns Start and DataFolder, so it is the natural home for these setups.

I'll move the opening walk into Fresh as MainScreen, taking an optional data folder that defaults to a new DataFolder() when null. Saved moves there too and calls MainScreen for its first half. That means the first run now also closes the tutorial before set() runs, whereas the old skill-test version saved without tapping OnClose. This is probably harmless, because the restart still closes the tutorial itself. Still, it needs a look, in case closing it writes state that the restarted run then no longer shows. Said moves across unchanged, and Fresh needs a using for Framework so it can reach SaveLoad. Once every caller goes through Fresh, I'll delete the private copies. I considered leaving each class with a thin wrapper, but that keeps the names diverging for no gain. The tool tests are the exception: their helper does real extra work, setting tutorial flags, money and a tab, so it stays and is renamed MainScreenOnTab to say what it adds.

The edge case is the achievement tests losing their trailing Wait(1f) after OnClose. Their first steps tap counters and then wait 0.5 seconds, set stamp state directly, or open the share dialog or share tutorial directly. It should be checked that nothing there relies on that extra second.

No new tests are needed. The existing tests are the check: the skill tests should still see the first SkillButton tap refused and 44 points after three passive buys, the achievement tests should still see the badge and the sns and browser lines, and all tests should still end with no Engine.Errors.